The test suite runs ffmpeg and ffprobe through several near-identical private helpers, one per test class, and a few spots start ffmpeg inline. They act differently. Some capture only standard output, one captures only standard error, and some capture neither. Most wait for the process with no limit. When a tool fails, the test usually shows only "expected 0, got 1", with no hint of what the tool printed. There should be one shared way to run these tools. A failure should show the tool's error text, and a tool that hangs should fail the test instead of stalling the run.

In this file, the static Run helper starts the tool with only standard output redirected. It reads that output to the end, calls WaitForExit with no timeout, and asserts Assert.Equal(0, ExitCode). The HLS fixture uses it to build streams with ffmpeg, and Probe and the m4a check use it to read results with ffprobe. A second test class has an almost identical Run without the using block. Another class has an Ffmpeg helper that redirects only stderr and prepends "-hide_banner -loglevel error -y". The app fixture and a form fixture start ffmpeg inline with no redirection at all. Wherever stderr is not captured, a failed ffmpeg call leaves the test with a bare exit code.

I'm moving this into one internal static Tools.Run in the shared test support file, next to UiThread. It redirects both streams. It reads stderr with ReadToEndAsync while stdout is read synchronously, so neither pipe can fill and block the child. It waits with WaitForExit(60000) and fails with "did not finish". A non-zero exit becomes Assert.True with the tool name and its stderr as the message. Tools.Run adds no flags of its own, so each caller has to carry its own flags. That means the comparison tests need to spell out "-hide_banner -loglevel error -y" at their call sites. I'm not adding a second overload for that one caller. The shared helper sets VIDEO_FORMAT=NTSC and adds an AuthorDvd helper, which the DVD tests need. The environment variable should have no effect on ffmpeg or ffprobe here.

In this file, the change is only deleting the local Run and pointing the three calls at Tools.Run. The output parsing in Probe stays the same. The other classes get the same treatment, and the form fixture can drop its System.Diagnostics using. The HLS, save, and comparison tests should still pass unchanged. The check would be that a bad argument now fails with ffmpeg's own message.